Bottom text in dialogue always clears itself after a set delay, or stays up if it is made to persist. Sometimes a line has to stay on screen until the player presses Action to dismiss it. The player should control when it goes away, not a timer.

Today BottomText.ShowText reveals the text one character at a time. In the test, one character is visible after seven 0.05 s steps. Once fully shown, the text stays up for about three more seconds and then deactivates, unless persist is true, in which case it stays active. There is no mode where the box waits for input and then closes. I want an autoAdvance option that defaults to true, so existing callers keep today's timed behaviour. When it is false, ShowText skips the timed hide and instead waits for the "Action" button before the box deactivates.

Extending the existing test is the clearest way to check this. It already runs a "gone" box and a "kept" box side by side, so I add a third one with autoAdvance: false. The test should pin down two things. After the timeout, gone is inactive and both kept and manual are still active. After pressing Action and one Engine.Step, manual is inactive. The kept box is not asserted after that press, so that test leaves open whether Action also dismisses a box shown with persist.